When AnyDesk is open but not at the place it installs to, opening remote support reports the state as "blocked". That is misleading. Nothing is blocking it; AnyDesk is simply already running. The result should say so, so the help screen can tell users what is actually happening.

Right now `OpenAsync` first asks `InstalledPath(fileExists)` for the executable under the known Program Files paths. When that is null, it invokes `isAnyDeskRunning`. If that returns true, the result is `RemoteSupportState.Blocked`; otherwise it is `NotInstalled`. The situation itself is real: a copy started from somewhere else, probably a portable download. But "Blocked" names the wrong cause. I could try to start or probe that running copy instead. That doesn't work, because without an installed path there is no executable to run with --get-id. So I'll keep the behaviour and give the state an honest name, `AlreadyRunning`, documented in the shared enum.

The null-conditional call stays as it is. A missing `isAnyDeskRunning` still reads as not running and gives `NotInstalled`. The file header has to list `AlreadyRunning`. `HelpSupport` currently checks `Unavailable`; it should check `Failed` to match the enum's members. Its render tree probably needs a look for how it shows the renamed state. A test should pin down three things: not installed plus running gives `AlreadyRunning`; not installed with the check false or absent gives `NotInstalled`; and in neither case is a process opened.